The 360 screen opened from a sheet shows only the spot's latest photo. It should also show the earlier photo taken at the same place, side by side for comparison, plus a preview of the sheet centred on the spot. That tells users where they are and what changed.

Right now ShowSphereInUI calls photoSphereModel.DownloadSphereContentAndSaveInGameObject and ignores the task it returns. The model itself calls modelDelegate.ModelDidSetupSphereView inside its try block once the slide's sphere content is downloaded. That callback being buried in the model gets in the way. The V3 screen has to add a camera beside the main one and lay out the sheet preview, so it needs the download to be awaitable, with the view set up once the caller knows the sphere exists. I will take the delegate call out of the model and keep only the error path, which still reports noSphereInDownloadedSphereContent through ModelDidFinishWithError.

In this class I will await the download in a new async method and then read GetCurrentShownSlide().createdSlideObject. If it is null, the download failed and was already reported, so I skip setup. Otherwise I call ModelDidSetupSphereView with GetMode(). ShowSphereInUI stays synchronous and runs the task with LogTaskErrors, so exceptions get logged. Any other callers of the model method probably relied on the removed callback and need a look. A test should place two photos at one spot, open 360, and check three things: the previous-photo camera's rect starts at x 0.5, the earlier timestamp appears, and the sheet image is offset so the spot is centred.